The model template does not compile against the shared resource enums any more. It still refers to resource statuses, resource classes and the node type by old member names, some of them Chinese, that the other controls and forms no longer use. It also calls the download-URL lookup with by-reference arguments. I want this template to use the same status, class and node-type names as the rest of the UI, and to match the lookup's current parameter style, so the solution builds again. Its download, registration and queueing behaviour must stay exactly as it is now.

The template uses the enums in several places. The `_NodeType` field defaults to `NodeType.File`. The status switch uses `ResStatus.唯一`, `下载完成` and `下载中`, and only the "downloaded" branch does anything: it sets `Downloaded` and hides `Lab_Point`. After unpacking, the download-complete path calls `CreateGroup` and `AddFile` with `ResClass.模型`. The download button calls `ResFileBLL.GetDownloadUrl` with `ref url, ref caseid`, then switches on `RClass` across six Chinese-named classes. Three of them go into `ModDowning`, one goes into `MatDowning`, and the light and script classes do nothing.

The cause is that the rest of the UI now uses one set of names. For statuses that is `Oline`, `Local` and `AppLib`. For classes it is `Model`, `PTModel`, `HDModel`, `Material` and `App`. The list control, the main form and the material template already use those names, so this file is the one that is out of step. I keep the spelling `Oline` because that is how the enum spells it. Old aliases could be kept in the enum instead, but then the same value would have two names, and the other files have already moved. The lookup also appears to take `out` parameters now, because the list control calls `GetMaxFilePage` with `out count`. I will check the `GetDownloadUrl` signature before I switch to `out`. The `null` initialisers on `url` and `caseid` become redundant but do no harm.

Mapping the names is mostly one-to-one. The "downloaded" status becomes `Local`. The three model classes become `Model`, `PTModel` and `HDModel`, all still queued into `ModDowning`. The material class becomes `Material`. The light and script cases merge into a single `App` case with an empty body, so nothing changes there. The in-progress status becomes `AppLib`, which is an odd fit by meaning, but both that branch and the `Oline` branch are empty, so behaviour does not change. Whatever the switch sets, `Downloaded` is reassigned from `Data.IsDownloaded` straight after it.

A test should check three things. A download started for any of the three model classes lands in `ModDowning`, and a material download lands in `MatDowning`. An `App` item is queued nowhere. The `Local` status hides `Lab_Point`. Other templates and BLL callers that still use the old names will probably need the same treatment.